In RenumerateCmpt, the local that holds the list after ordering is called strNums. The name suggests a collection of number strings, but it actually holds rows sorted by the digits of their competence code. A clearer name would stop readers misreading it, with no change in behaviour.

RenumerateCmpt orders `list` by a key built from the competence code. It strips every non-digit from ШифрКомпетенции and parses what remains into a long, so "ОК-2" and "ПК-2" both sort as 2. It then turns the ordered sequence into a list and assigns Номер as DefNumber plus a running counter starting at one. The variable holding that ordered sequence is named strNums, which reads like "string numbers". Someone could take it to be the digit strings themselves rather than the row objects, even though the code then sets Номер on each element.

I'm only renaming it to sortedRows and updating its single use in the ToList call. The sort key, the tie behaviour for codes with equal digits, and the numbering from DefNumber all stay exactly as they are. Because it is a local variable, nothing outside the method is affected. No new test is needed; any existing numbering tests should pass unchanged.